When the game is customised with the always-continue option, dying still ends the run through the normal lose flow and shows the continue offer. With that option on, a death should resume the run right away, with no continue button and the player's health restored.

At present EndGame always calls HApi.Gameplay.LoseGame(). That sends every death through the platform's lose flow, which then offers a continue. The controller already has a ProcessGameContinued path that runs when the player continues, and GameCustomizing already exposes AlwaysContinue. The gap is that nothing on the death path reads the flag. So I am adding a serialized GameCustomizing dependency to this controller, and when AlwaysContinue is true, EndGame calls ProcessGameContinued directly instead of LoseGame. Calling ProcessGameContinued keeps a single path for resuming. I am not copying its reset logic into EndGame. The new field still has to be wired in the scene or prefab.

The test should pin down that, with the customised setup, the player can run into the Lava twice in a row. After each death no ContinueButton should exist and PlayerHealthController.Health should be back at 100. The second death matters because it shows the continue path leaves the game in a state where it can handle another death.